The CIT-8 form mappers wrap values in conversions to the type they already have, such as the decimal conversion around the P_233/P_234 balance. That clutter makes the tax arithmetic harder to read and review. The goal is to drop these redundant conversions and leave every computed field value unchanged.

In the CIT-8 balance step, p233 is the surplus of p128, p130, p229, p231 and p232 over p230, and p234 is the reverse difference in the other branch. Each one is converted to decimal, rounded with MidpointRounding.AwayFromZero and truncated to int. The operands are probably already decimal, since the comment above says the sum is already whole and the cast only steers overload choice. If so, the decimal overload of Math.Round is picked anyway, and the cast is noise. I keep the rounding call, the MidpointRounding mode and the int conversion. Removing those could change how halves or fractional inputs are handled, so a broader rewrite is not worth the risk.

The same kind of cleanup applies to the other CIT-8 versions, and it should not change their behaviour either. The comment about the decimal cast still needs a look, because it describes a conversion that will no longer be written. I should check that the operand types really do resolve to the decimal overload and that the code still compiles without an ambiguous call. A test should fix p233 and p234 in both branches, with nullable fields both empty and filled, and show the same integers as before.